The array part of the base function class no longer compiles. It still imports the old `Program` namespace and two helper namespaces that are gone. The array-initialise entry points, such as `ArrayInitWithValue`, probably rely on a fill routine that no longer exists here. A stray `#line` directive also makes errors and debugging point at a made-up source name. The class should build and report its real locations, and array initialisation should fill every element of nested (jagged) arrays and return the count.

The class still says `using Program;`, but the M-types (`MInt`, `MDouble` and the rest) now sit inside `AlgoTrade.Program`. The sibling base-function and live-trade files are moving to `using static AlgoTrade.Program` or to fully qualified aliases, so I'll do the same here for consistency. `AlgoRun.Helper` and `AlgoTrade.DataAccess` are no longer needed, and I expect them to break the build, so they go. The `#line 1 "OnCalculate Programming - Array"` and the matching `#line default` wrap the whole array section. Because of them, every diagnostic and stack frame names a fake file and starts counting at line 1. Removing both gives real positions again.

The initialise overloads probably call a shared `ArrayInitialize(Array, object)` that has no definition now. I'll add it as a small private static helper rather than repeat the fill logic in each overload. It asks `AlgoTradeHelper.GetJaggedArrayTotalElements` for the leaf count, then hands the work to `AlgoTradeHelper.InitJaggedArray` with a `ref` counter, so nested arrays are handled in one place. It returns the number of slots actually written. Edge cases to cover are an empty array, which should give 0, and jagged arrays with uneven inner lengths. A test should check that every leaf holds the value and that the returned count equals the total number of leaves. I still need to check that `InitJaggedArray` accepts a boxed value of each M-type.